The crusade message classes pass their protocol IDs to the base constructor as the fully qualified `Server.Definition.Protocol...`, even though they already sit inside `namespace Server`. The redundant prefix is noise. Other message files use the same long form. All of them should reference the protocol IDs the same shorter way without changing behaviour.

Each message class here, such as SMESSAGE_REQUEST_CRUSADE_UPDATE and SMESSAGE_RESULT_CRUSADE_UPDATE, calls its base constructor with `Server.Definition.Protocol.CGNETMESSAGE_...`. The classes are declared inside `namespace Server`. That means `Definition.Protocol` probably resolves to the same type without the prefix, so the prefix adds length and nothing else. Fixing it in one file alone would leave the message classes inconsistent. The sibling files for crusade deploy, acquirable group items, new quests and the boss raid shop need the same edit, and so do any other files still using the long form.

The one real risk is name lookup. If some nested or enclosing scope between the class and `namespace Server` declares its own `Definition`, the short name binds to that instead. I still need to check that. A plain rebuild should catch a broken reference. A test should confirm that each message still reports the same protocol ID after construction, so request and result pairs keep matching.